When a mini-game finishes, the working video advances to its next step while the mini-game is still open and the player's order is still active. The order should end first and the video should advance afterward, as it does when recording states exit, so that state updates happen in a consistent order.

The completion callback passed to `_minigame.Init` currently fetches the current working video, calls `NextStep` and `OnVideoStateChanged`, and only then calls `CloseCurrentMinigame`. The current comment says the video advances a step before the mini-game is closed. With the current order, anything that reacts to `OnVideoStateChanged` probably still sees an open mini-game and an unfinished order. The recording states advance the video on exit, after their own work is done, so the mini-game path doesn't match them. My fix is to call `CloseCurrentMinigame` first and leave the rest of the callback as it is.

One thing still needs a look. I have to confirm that `CloseCurrentMinigame` does nothing that makes `GetCurrentWorkingVideo` return null or a different video. If it did, `NextStep` would be skipped. I also need to check how `CloseCurrentMinigame` ends the order on close. A test should check that after completion the order is ended before the video's step increments. It should also check that the step still increments exactly once and that the score event and tutorial objective still fire.